Every single-object lookup calls the generic fetch with the object's own type and then casts the result back to that same type. The cast repeats what the type argument already says, clutters each lookup, and hides type mismatches until runtime. Lookups should return the typed result directly.

Right now this IPCConfigDestinationObject lookup, like the mapping, XOR, RAID rebuild, remote system, JBOD port and IPC lookups, passes its own type to GetInternal<T> and then wraps the call in an explicit cast to that type. The generic call already says which type it builds, so the cast is either redundant or covering a base method that returns something looser than T. If the return type is loose, a mismatched type argument only shows up as a runtime cast failure. The fix is to have GetInternal<T> return T, which probably means a change in the base class, and then let each caller return the call directly. With the cast gone, the compiler catches any disagreement between the type argument and the method's return type.

Dropping the cast does not change which entry is fetched: the filter, keys and attributes stay exactly as they are. Nothing about the case where no entry matches is settled here either. Every subclass that uses this pattern needs the same edit, including those that call through GalnorenObject.GetInternal. Several nearby comments still talk about "the cast" and should be checked and reworded. A test should confirm that each typed lookup compiles and returns an instance of its exact type for a matching key pair.